The file at tcfilepath gets rewritten with a windows-1252 declaration, but its bytes come out as UTF-8. Characters outside ASCII then show up garbled when the file is reopened. It should be written in the encoding its declaration states.

Right now the method reads tcfilepath using the ansi encoding, parses it with XDocument.Parse, and writes it back. The write prepends a hand-built declaration saying encoding='windows-1252', but the text is encoded with utf8WithoutBom. The declaration and the bytes disagree. Any accented or other non-ASCII character becomes a multi-byte UTF-8 sequence, and a reader that trusts the declaration decodes it as several wrong characters. The read side looks inverted too. To me it seems the encodings were simply swapped between the two calls, so I am swapping them back: read with utf8WithoutBom and write with ansi. The output bytes then match the declared windows-1252.

I want to check that ansi really is the 1252 code page and not whatever the system default is. I also need to check what the files on disk are actually encoded in before this runs. If they are genuinely ANSI, reading them as UTF-8 would mangle high bytes. Files already corrupted by the old write are probably UTF-8, so reading them that way would repair them. A test should write a file containing a character such as é, run the method, and assert two things: the declaration says windows-1252, and the raw bytes decode correctly as 1252.